Opening a new InstantClient window from the current one fails when the working directory is not the program's own folder. When it does launch, saved text values containing ':' or ',' can come through altered. The new instance should always start, and it should receive the settings unchanged.

Today the handler saves settings with Json_save and then starts a process named by the bare relative name "InstantClient.exe", passing json1 as its raw Arguments. A relative name resolves against the current working directory, not this assembly's folder, so a shortcut or a changed directory breaks the launch. The JSON also goes unquoted. Its embedded quotes and any spaces are probably split or stripped by command-line parsing, so text values with ':' or ',' arrive changed.

I will build the path from Assembly.GetExecutingAssembly().Location with Path.GetDirectoryName and Path.Combine, rather than changing the working directory, since that would affect everything else. I will wrap the JSON in quotes and backslash-escape its inner quotes so it arrives as one argument. A backslash right before a quote inside a value may still need a look. The Path and Assembly usings need checking. A test should launch from a foreign working directory and check that a value with ':' and ',' round-trips.